In the gun store, when a gun is hidden, unlocking a later gun with gems can unlock the wrong one. The gun the player is looking at should be the one that unlocks, so gems are not spent on a different gun than the one chosen.

When the selected gun needs gems, the store calls ShowPopUpLevelAndGem with itemSelectedIndex as the item to unlock. That index is a position in itemsShow, the list the player browses. Because hidden guns are left out of that list, the position in itemsShow no longer lines up with the full gun list once any gun before it is hidden. The popup then probably unlocks whichever gun sits at that position in the full data. The nearby itemNow already looks like the displayed entry, which suggests everything else here works off itemsShow.

The fix is to pass itemsShow[itemSelectedIndex], the entry actually on screen, instead of the raw index. I still need to check that the popup's parameter accepts that value and that the level-only branch has no matching bug. A test should hide gun 1, move right once, open the lock panel and confirm. It should then check that gun 2 is unlocked and that the gem count updates to 35.